The mammoth lane's spawning code uses misleading variable names, which makes it harder to read than it needs to be. In the prefill loop, the list of spawned herders is called `spaces`, and the loop variable is called `go`, as though it held a GameObject. Single letters like `m` and `g` hold the Herder components. Clean up the naming so the code says what it holds, and keep the lane's behaviour exactly as it is.

On start, the lane picks a speed and then prefills itself. It creates five mammoths through `PrefabFactory.Instance.CreateMammoth()` and calls `Init` on each one's `Herder`, with a start position based on `direction`, `index` and `SurfaceHeight()`. Each new herder goes into a list. Then every herder in that list is pushed forward by `speed` times a random spacing. The list is named `spaces`, which sounds like gap values, and its loop variable is `go`, which elsewhere in this class means a GameObject. The herder itself is `m`, and there is a redundant `as Herder` cast on a call that already returns a `Herder`. The periodic spawn in the update path has the same problem with `g`.

I'll rename the list to `herders`, the per-iteration component to `herder`, and the loop variable to `spawned` so it doesn't clash with `herder`. In the update path, `g` becomes `herder`. I'm keeping `go` there, because in that scope it really is the GameObject. I'm dropping the extra cast, since `GetComponent<Herder>()` already returns the right type. Nothing else changes: the same calls, the same arguments, the same order of random draws. These are all locals, so no other code should be affected. No new test is needed, but any existing check on the lane's start positions and spawn timing should still pass unchanged.